The video window does not build against the current payment, network and statistics code. It reaches the payment business through a generic MonoBehaviour singleton instead of the one the business manager has registered. It compares network state against enum members that no longer exist, and it sends quality events through the old statistics class. The window should use the registered payment business for subscribing to pay results and fetching content prices. The mobile-data warning and network-switch hints should fire under the current network states, and load-time and play-URL quality events should still be reported.

The window touches the payment business in three places: startup, teardown and the pay hint. At startup it subscribes MGVRAndroidRouter.PayResult to onPayResult. At teardown it unsubscribes behind a null check. The pay-hint path calls SetGoods, sets msgtype, asks for sales pricing and reads the first price in OnSalesPricingSuccess. Every one of these goes through SingletonSuperMono<PaymentBusiness>.Instance, sometimes with the IxvoRa.Class prefix. But PaymentBusiness is a BusinessBase that lives inside BusinessManager, not a MonoBehaviour. That generic singleton either does not fit the type or would hand back an instance other than the one Init set up.

PaymentBusiness now exposes a static Instance that returns the object registered under BusinessName.PaymentBusiness. It also carries onPayResult, msgtype, and a seven-argument SetGoods that records the resource id, resource type and mgdbId for the pricing request. So the fix here is to route every payment access through PaymentBusiness.Instance. UserCenterWindow does the same. All subscribers then attach to the single object that actually raises pay results and pricing callbacks.

I could instead keep the window on the generic singleton and add an adapter there. That would only hide a second instance, and subscriptions made on it would never fire. The call shapes stay the same: the seven-argument SetGoods, msgtype "vrContent", GetSalesPricing with CurGoodsInfo, and GetPrize(0). Only the receiver changes.

Edge cases come from the new getter asking BusinessManager. It can probably return null if the business is not registered yet. Teardown keeps its null check, so it stays quiet in that case. The startup subscription has no guard and depends on BusinessManager.Init having run first; I still need to confirm that ordering. The pricing handler's attach and detach must hit the same instance. With one registered object that now holds, which the generic singleton could not guarantee. GetPrize is not among the members I can see being added, so I need to check it exists on PaymentBusiness with the same signature.

The network check compares against NetState.Mobile, and the switch handler has a case for NetState.WiFi. Both names are stale. SplashMovieLogicManager now shows its identical "正在移动网络观看" warning when the state is NetState.localNet, so I use that member for the entry check. I use NetState.wifi for the switch case. The rest of that switch, including the message.value checks and the ChangeNetState toggle, stays as it is. Other cases in that switch may name old members too, so the whole block needs a look.

For statistics, other files alias MGPStatistics to SolvaLin.BraraTix, and SplashMovieLogicManager drops the MGPVRLogPlugin import. I call SolvaLin.BraraTix.SendQualityEvent directly for the VideoDetailPageLoadTimeEvent and GetPlayUrlEvent sends, so no alias is needed. I still need to check whether this file imports MGPVRLogPlugin. If it does, that import has to go, or the build still breaks.

A test should pin down several things. Start and teardown must subscribe and unsubscribe PayResult on the same registered PaymentBusiness. Teardown must survive a null Instance. The pricing request must carry the content's resource id and type, and the hint must show the first price. The mobile-data warning must appear on localNet and not on wifi. Entering on wifi must still produce the one-time switch hints. Both quality events must still be sent with their fields filled.